The minimap script's Update method uses misleading local names. The tank's position is read into variables named as if they belonged to a plane, and the rotation values carry an "Int" suffix even though they are floats holding a quaternion component. Anyone maintaining the minimap math gets misled. Rename these locals so they describe what they hold, with no change in behaviour.

In Update, the code reads playerTank's world position z and x into planePosZ and planePosX. It reads the y component of the tank's and turret's rotation quaternions into tankRotInt and turrRotInt. The position values feed mapPos, where world Z becomes map X and negative world X becomes map Y at 2.25 units per metre. The rotation values are negated onto the z field of tankQuat and turrQuat, and those quaternions' x and y are zeroed. Nothing here concerns a plane. The "Int" suffix is wrong twice over: the values are floats, and they are quaternion components, not angles. I'm renaming them tankPosZ, tankPosX, tankRotY and turrRotY to match the source objects and the axis they come from.

This is purely local. Every use sits inside Update, so no other file needs to change. The arithmetic, the 2.25f scale, the sign flips and the comment examples stay exactly as they are. I'll only check that no rename collides with an existing field or local of the same name. A check that the markers' positions and rotations are unchanged for a fixed tank pose is enough to confirm nothing moved.